The event tests cover Star Hunt and the console-started Double XP, Capsule Fever, Prize Shop, Coach Quest and Team Clash events. Nothing covers the flash events: coin bonus, speed-up, bonus drop and discount days. A regression in how any of them pays out, shortens a box unlock, adds bonus items or discounts a stage would go unnoticed. Each one should be exercised from the debug console the way a player would meet it. That includes discount days staying off for players outside their A/B test. The event-page navigation used here should also be usable by other test classes, such as the themed room tests.

Today `EventTests` starts events with `EventStart` and walks the lobby through helpers like `Player.PlayGame` and `OpenEventPage`. `OpenEventPage` is private to this class. It clicks the home screen's event button and the named banner, then always calls `Player.CloseModals()` and waits 300 frames. The file's header comment lists the events it covers, and the flash events are not among them. I want one test per flash event. Each should check the visible or stored effect, not just that the event becomes active.

For coin bonus I start the event, record soft currency and play a six-question game. The results' base soft-currency amount must be positive. The amount tagged `FlashEventBonusSoftCurrency` must equal `won / 2`, using integer division so odd amounts round down the same way in the assertion. The wallet check then has to subtract the first stage's 100-coin cost.

For speed-up I play a game so a box lands in a gift-box cell, then open and start it through `BoxPreviewModal`. A bronze box is a quarter of an hour, so the remaining time should be half that. Frames pass between the start and the check, so I assert a range of 7 to 7.5 minutes rather than an exact value. I also assert a `FlashEventTimeDiscount` between 7.49 and 7.5, and that the cell holds "bronze".

Bonus drop is the awkward one, because box contents are random. I assign the `rigged_boxes` A/B test and reset forced draws so the first opened box holds a 50:50. On the event page, the mini-gacha list should sell bronze, silver and gold. The preview should say "Includes a bonus Lifeline (x1)!". After opening the box, the bonus tagged `FlashEventBonusDrop` should equal the drawn amount, so the inventory rises by twice that.

Discount days sits behind the `flash_event_discount_days` A/B test and only applies to stages from freshly read reference data. I reload the data, skip the early game and wait for the lobby before assigning the test and starting the event. Then I step the carousel back to stage_02. Its 300 coins at half off, rounded up to a hundred, gives 200. The ribbon should read "50% off", and the wallet should drop by exactly 200 once the first question appears. A second test starts the event without the A/B assignment. There the event must not be among the active events, and `GetEventAdjustedCost` for stage_02 must stay 300.

Beyond the tests, I update the header comment. I make `OpenEventPage` internal so the new themed-room tests can reuse the navigation. I also give it a `closeModals` flag, defaulting to true, that returns right after opening the banner. That lets a caller probably look at a modal shown over the page before anything closes it. Every existing caller keeps the old behaviour. The comment on the helper should say what the flag skips.